Hooking a game event to a handler in the host scene setup takes several lines of boilerplate each time: add the listener component, assign its event asset, then cast and subscribe to its response. This wiring should be a single readable call, so scene setup stays short and consistent.

The end-game jump zone currently gets its update hook the long way. I add an AAGameEventListenerBool to jumpZone, use Assets.Set to put the "OnUpdate" UpdateBoolEvent into its soGameEvent field, cast MainScene.Response(update) to UnityEvent<bool>, and add jump.ONUpdate as a listener. The menu hub follows the same pattern for levelCompletedEvent. There it builds a UnityEvent<int, bool, int> by hand and passes it to the existing MenuScene.On overload.

I want a MainScene.On overload that takes the GameObject, the typed event asset and the handler. It would pick the matching listener component, set the event, and subscribe the handler. Both call sites then become one line. A plain method-group argument is nicer than building a UnityEvent first.

I still need to check how the overload resolves the listener type from the event type for both Bool and IntBoolInt. It must set the asset before the listener's enable logic reads it, or the registration would be missed. A test should confirm that raising OnUpdate still reaches jump.ONUpdate with the bool value, and that levelCompletedEvent still reaches SloMoEvents.OnLevelCompleted with all three arguments.